This form does not build because DelegateHelper is imported as if it were a namespace. After an upload item is edited, its grid row should be refreshed with the item's category from the ShowGood, written to the column the grid actually holds for it.

The file imports Shopee.Command.DelegateHelper with a plain using directive. The new forms reference DelegateHelper.UpdateDataGridRow, so DelegateHelper looks like a class in Shopee.Command, not a namespace, and a plain using cannot name a type. I could drop the import and qualify every delegate use. Switching to using static is the smaller fix: it keeps any unqualified references to DelegateHelper's nested delegates in this file compiling as they are. Shopee.Command is already imported, so the qualified form would also work where someone writes it.

In the row-refresh callback, every field of showGood is written into gvUpload by column field name. The category line writes showGood.CategoryName into a "CategoryName" cell. The grid and the ShowGood returned by GetByIdShow probably carry CategoryId rather than CategoryName, so that line either does not compile or does not match a column. I need to check both the grid's column definitions and ShowGood. A test should confirm two things. The project should build. After saving in FrmUploadUpdate, the edited row should show the new category while its other cells still update.